Callers have to cast the handle of the text element we build, here `xmlData.Handle`, to `OpenXmlElement` before they can put it into a `Paragraph`. That is noisy, and a wrong cast only fails at runtime. The handle should expose a proper OpenXML element type so it can be used directly, with the embedded-XML paragraph behaving exactly as before.

When embedding the XML information, the code builds `xmlData` as hidden text at size "8" and sets its text to `XmlInformationID` plus the document XML. It then wraps `xmlData.Handle`, cast to `OpenXmlElement`, in a new `Paragraph` and appends that through `tableMainPart.AddParagraph`. The cast exists because the handle's declared type is probably too loose to satisfy the `Paragraph` constructor. A bad cast would only show up at runtime.

Once the handle is typed as an OpenXML element at its declaration, this cast becomes redundant, so I drop it here. I'm fixing the type at the source rather than keeping casts at each caller. That also means every other place that casts the handle probably needs the same cleanup, and I still need to search for them. The constructor receives the same single child element, so the paragraph's content should not change. The ordering the comment depends on also stays: this paragraph is appended last, and `RetrieveXmlFromWord` reads the document's last paragraph. A test should pin that round trip: after embedding, `RetrieveXmlFromWord` returns the stored XML, and the text keeps `Visible` set to false and `Size` at "8".